The code in EachMyApp that maintains the saved list of app ids is hard to read because of its local variable names. When an app is added, the flag saying whether the id is already in the list is called `exist`, but it is true only when the id is missing, so it means the opposite of its name. Elsewhere the code uses placeholder names like `items2`, `items3`, `ids22` and `t11`. The sibling code in EachArPage has the same kind of naming. I want both places to use clear, matching names so the add and remove logic for this stored list can be followed and maintained. Nothing about what gets stored should change.

EachMyApp updates a `#`-separated list of `devId_catId_id` entries stored under one local key. In the add path it splits `ids`, sets a boolean to false if any trimmed entry equals the current composite id, and when the flag is still true it appends the id and stores a second record of underscore-joined app, developer and category names under a key suffixed with `id`. In the remove path it rebuilds the list, skipping the current id and empty entries, writes the result back, and destroys the game object.

The main problem is that the flag is named `exist` but starts true and is cleared when a match is found. It really means "this id is new", so `if (exist)` reads backwards. The other names (`items2`, `items3`, `ids22`, `t11`) say nothing about what they hold. I'll rename them to `isNew`, `idList`, `keptIds` and `appData`. EachArPage does the same duplicate check on the same key, so I'll give it the same vocabulary: `ids`, `idList` and `isNew`, replacing `imagesInClouds`, `dims` and `existsImage`. With matching names in both files, the shared pattern is easy to spot. I'm choosing renaming over inverting the boolean because a rename cannot flip the logic by accident, while changing the initial value and the condition together could.

This is purely local renaming. The storage keys, the separators, the trimming comparisons and the order of writes all stay the same, so the stored data should come out identical. I need to check that no new name clashes with an existing local in the same scope. For testing, the behaviour to pin down is: adding an id already in the list leaves the list and app record untouched, adding a new id appends it with a trailing `#`, and removing an id drops only that entry and any empty ones.